The client code still sits under the `Alsaren.vCloud.Common.Client.Shared` namespace prefix, even though the project layout no longer has a separate "Shared" layer. Move the statistics view models, and the rest of the client code, to `Alsaren.vCloud.Common.Client` so namespaces match the structure and references stay consistent.

This statistics view model file declares `Alsaren.vCloud.Common.Client.Shared.Plugins.Statistics.ViewModels` and imports `Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces`. The other files are being moved to the same namespaces without the `Shared` segment: the statistics menu entry, home tabs, remote medical home, plus AfterSales, System, Teaching, Training and WorkOrder. If this file keeps the old prefix, its types fall into a different namespace. Its fully qualified `using` would also point at a namespace that probably no longer exists, and the build would break. So I drop `Shared` from the namespace and from that fully qualified `using`.

The short relative usings (`Models`, `Common.ViewModels`, `Managers`, `ViewModels`) resolve against the enclosing namespace, so they keep working once the prefix changes. Anything that still names the old `Shared` path, such as XAML `clr-namespace` mappings or reflection strings, still needs a look. A clean build of the whole solution is the real check here.